Scale and offset boxes on the shadow and gradient screens accept any text, and skew boxes reject negative values that are valid. Every such box should accept any number, including negatives, and put back a sensible default when the text does not parse.

Today the Validation class offers only range-limited checks, such as IsNonNegative behind Validate_PositiveNumber and the 0–100 and 0–360 checks. The Scale X/Y and Offset X/Y boxes get no Validating handler at all. Skew is wired to Validate_PositiveNumber, so a negative skew is wrongly refused. Unchecked text later reaches a parse, and the gradient code's comment says double.Parse throws on empty or non-numeric text.

I will reuse ValidateNumber with a predicate that accepts every float, so only parse failure is rejected. I want two handlers because the fallback differs: "0" suits offsets and skew, while scale should fall back to "100" to match the boxes' initial text. Both show "Please enter a number." The designer wiring for these boxes has to change too. Tests should pin that negative values are kept, that bad text in scale becomes 100, and that bad text in offset or skew becomes 0.